The app can show a user's Tellavio mowers in the garden shed, but there is no way to add a new mower from the app. From "Add device" a user should be able to choose the mower, read the pairing instructions and pick a pairing method: pair code, QR scan or PIN code. They should then be able to protect the mower with a four-digit PIN and land on a success screen that leads back to the garden shed.

The application class registers every page with its view model through containerRegistry.RegisterForNavigation, so Prism can resolve navigation by name. Today the Tellavio entries stop at the installation wizard and ConnectedDevicesPage. None of the pairing screens can be navigated to, even once their views and view models exist. That is the gap: the pages for the device option, pairing information, choice of method, pair code, QR scan, PIN code pairing, PIN protection, success and the PIN popup are added elsewhere, and the container has to know about them. I register each one with its view model, as the existing registrations do, rather than wiring anything by hand. That keeps ViewModelLocator binding automatic and lets navigation strings match the type names.

The new types live under Views.Generic.Tellavio.Pairing and ViewModels.Generic.Tellavio.Pairing, so this file needs those two usings. A few names are easy to get wrong. The QR page is named TellavioScanQrCode, without the Page suffix, and that suffix-less name becomes its navigation key. PinCodePopupPage is a popup, so I still need to check that plain navigation registration is right for it, compared with how the other popups in the app are registered. The UI test should walk the whole flow. It should open the pairing methods, reject a wrong pairing code, and reject a confirmation PIN that does not match. It should then check that the cloud stores the PIN and links the device to the user, and that "Go to my garden shed" returns to the list.